The host alert-gathering block uses the local names thisAlerts1, thisAlerts2 and thisAlerts3 for its three result lists. These numbered names say nothing about what each list holds. The lists should be renamed for their contents, so the code is easier to read and maintain, with no change in behaviour.

The method builds hostAlerts by calling three helpers in turn: GetChangedStateServices, GetNewServices and GetDeletedServices. It copies each returned ArrayList into hostAlerts with a foreach loop. The temporaries holding those results are thisAlerts1, thisAlerts2 and thisAlerts3. A reader has to look up the call on the right-hand side to know which list is which, and a loop body could easily pick up the wrong one. That is the whole problem. The logic itself is fine.

I'll rename the three variables to changedStateAlerts, newServiceAlerts and deletedServiceAlerts, matching the helper each one comes from. I could merge the loops or call AddRange, but that goes beyond a readability fix, so I'll leave the structure as it is. The names are method locals, so nothing else should need to change. The only check is that the file still compiles and that hostAlerts gets the same alerts in the same order. Any existing test of the alert output should keep passing.